The overdue-invoice reminder (FaturaCliente/AvisoDeFaturaVencidas) is only tested with invoices four days past due, where dates whose day is 12 or less hide day/month mix-ups. We need coverage that a client's reminder also picks up an invoice overdue by one of the later reminder intervals. The due date recorded for every reminded invoice must be the real one, with the program running in pt-BR like the site.

Today the test creates two overdue invoices for alfa (990601, 990602) and one for beta (990603), all four days past due. It posts to AvisoDeFaturaVencidas and checks that the single message to lambda@cliente.example contains the first two. It then checks that faturasEnviadas holds two rows with flvencida = 1 for alfa. That count says nothing about whether the stored vencimento is right, and a date whose day is 12 or less can still parse as a valid date when day and month are swapped. So a culture bug could slip through. The reminder rule also fires again 10, 12, 14 … days after the due date, and that path is not exercised at all.

I'll add invoice 990604 for alfa, overdue by an even number of days from 10 up to 48. I pick the first one whose resulting day is above 12, so a swapped parse fails or gives a visibly wrong date. Computing it from DateTime.Today keeps the test valid on any run date, and the span covers more than a month, so such a day always exists. The test then asserts that all three numbers appear in the message. It also reads back each row's vencimento and compares it with the expected date instead of counting rows. This relies on the test process running in pt-BR, which the test setup in Servicos has to establish to match the site's globalization. The controller's per-call pt-BR culture can then probably go, but that still needs a look. Beta's invoice must still land in FaturasNaoEnviadas.